Several data contract classes in the AppDataContract namespace refer to shared types such as GenericResp, ClientInfo and ServerGroup through an explicit CommonDataContract prefix. Sibling contract files are moving to a single convention for naming these shared types, and this file no longer matches it. The mixed qualifiers make name resolution inside AppDataContract fragile and can break the build.

The file should name these types the same way its siblings do. Field get and set behaviour must stay exactly as it is: a missing value still comes back as an empty instance reported as unset.

Today the field accessors in this file work as follows. When response, clientProperties or groups is null, the getter hands out a freshly constructed CommonDataContract.GenericResp, ClientInfo or ServerGroup and returns false. Otherwise it returns the stored object together with its FieldSpecified flag. The setters cast fieldValue to the same CommonDataContract-qualified types, for example under fieldId 3693406 for clientProperties and 4053460 for groups. The logic is sound. The problem is only in how the types are named.

Inside namespace AppDataContract, a name like CommonDataContract.GenericResp is looked up relative to the enclosing namespace first. Sibling files refer to AppDataContract.CommonDataContract.UserPassword, so there is probably a nested namespace with that name. If so, the prefix can resolve to the wrong place. The related files are dropping such prefixes (and XmlManagedMsg. on CSMessageBase), so I will use the simple type names here as well. A global:: qualifier would also work, but it would clash with the convention the other files are adopting.

The simple names only resolve if a using directive or the enclosing namespace brings these types into scope. I still need to check the file's using directives. I also need to confirm that no second GenericResp, ClientInfo or ServerGroup becomes ambiguous. The field and property declarations for these members should agree with the new names, so those need a look too. A test should pin down three things for each member: a null value yields an empty instance of the right type and false; a set value comes back unchanged with its specified flag; and setting by field id stores the same object.